The extensions settings page still calls the old alleZa business layer, which is now TelroMex.Business with different manager signatures, so the page no longer builds. It needs to work against the new layer. Saving an edited extension must update the existing row and keep its hidden flag, since the panel cannot change that flag. Delete must still remove the chosen extension. A separate bug also needs fixing: picking "copy of template" as the creation type never shows the template address box. Users need it there to enter the template.

The page code-behind refers to alleZa.Business.Model.Extension and alleZa.Business.Manager.Extension throughout: loading a row into the add/edit panel, building the radio list of creation types, saving, deleting and reloading the grid. That layer is now TelroMex.Business, so every reference has to move to the new namespace. The file manager page is getting the same rename. The model's Type enum (Undefined, AsTextBased, AsActiveMasterForm, AsActivePageForm, AsCopyOfTemplate) and the ExtType property now live in a partial class over the stored ExtensionType string. ReturnType in the manager maps a name back to the enum and falls back to Undefined for an empty or unknown name. So the calls that read and set ExtType can keep their shape.

The new manager methods report a result through an out string. Create and Edit take the extension plus out message. Delete takes an ID plus out message instead of the extension string. I'll declare a local message for each call. The page has nowhere to show it yet, so it just receives the value for now.

Edit is the subtle part. The manager looks the row up by ID and then copies every field across, including Hidden and now ExtType. The panel builds a fresh Extension from its controls, so its ID is unset and Hidden is whatever the new object defaults to. Passing that straight to Edit would miss the row, or at best overwrite Hidden with a value the user never saw. I could add a hidden field for the ID on the panel, but the page already keeps the original extension key in hf_AddOrEdit_Ext. Reading the stored row with GetByExt at save time and copying its ID and Hidden onto the new object is simpler. It also still works when the user renames the extension itself, because the lookup uses the key captured when the panel opened, not the edited text. Delete works the same way: resolve hf_Delete_Ext through GetByExt and pass that row's ID.

The radio-list change handler compares SelectedValue to the literal "Template". The list items are built in GetExtensionTypes with the enum names as values, so no item has the value "Template". The template address box is therefore never shown, or made required, when the user switches to copy-of-template. The load path already compares against AsCopyOfTemplate.ToString() and the save path compares ExtType against AsCopyOfTemplate, so I'll use the load path's expression here. That keeps all three places agreeing on one value.

Save behaviour otherwise stays as it is. When AllowCreate is off the type is Undefined. A template URL is only kept for AsCopyOfTemplate. ReloadGridView is called before the panel is hidden. GetExtensionTypes still clears and refills the list before the load sets SelectedValue. Because ReturnType gives Undefined for an empty name, a row stored with no type reads its ExtType without error. Undefined is not among the radio items, though, so it's worth checking how setting SelectedValue to "Undefined" behaves on such a row.

For tests, the manager-level behaviour is what can be pinned outside the page. Edit given a row's ID should update Name, TemplateUrl and ExtType while keeping Hidden as stored. Delete by ID should remove exactly that row. ReturnType should map each enum name to itself and give Undefined for an empty string and for an unknown name such as "Template". An ExtType set on the model should round-trip through Create and GetByExt.